When the player throws a dead card, the wrong one leaves the hand: the last card goes instead of the one at the requested slot. Enemy cards also misbehave. A dropped card rises instead of falling, and an enemy card received again at the same place does not get thrown a second time. Card throws should act on the intended card and repeat reliably.

ThrowPlayerCard takes a cardPos but ignores it. It always picks playerCards[playerCards.Count-1], so the thrown card is whichever was added last. It also indexes unconditionally, which would fail on an empty list. I'll pick playerCards[cardPos] when the list is longer than cardPos, and null otherwise. The existing null check already skips the throw in that case, and Remove(null) probably does nothing harmful. A negative cardPos is still not guarded.

In the enemy card coroutine, floorPosition adds 2f to y, so the card flies upward rather than dropping to the floor. It should subtract. After the drop the card is destroyed. The same card object at that place is then gone, so receiving an enemy card there again likely has nothing to throw. I'd rather deactivate it so it can be shown again. Whatever reactivates it on the next receive still needs a look. A test should receive an enemy card at position 0 twice and assert the throw sound plays both times.